The boolean parameter of DrawingFunctions.DrawTopRoundedRectangle is named `right`, which says nothing about what it controls. It decides whether the bottom edge of the rounded tab shape is drawn. Callers passing `right: true` or `right: false` read as nonsense. The parameter needs a name that matches its behaviour so tab-drawing code is understandable.

In the tab control's drawing code, DrawTopRoundedRectangle is called twice with a named boolean. The first call gives a tab a background fill plus the outline pen (or no pen when selected) and passes `right: true`. A selected tab then also gets an outline-only call that passes `right: false`, following the comment "Selected just draws the outline". The argument probably controls whether the bottom edge of the shape is closed. For a selected tab that edge is left open so the tab merges with the content below it. The name `right` hides that, so I am renaming the parameter itself to `showBottomLine` rather than just adding comments at the call sites. That puts the meaning in one place.

The rename changes no behaviour. The values stay true and false at the same call sites, so rendering should be identical. Because callers use named arguments, every caller of DrawTopRoundedRectangle has to be updated, and the method's signature and body change along with it. I still need to search the project for other uses of `right:` with this method. A rendering check should confirm that selected tabs still have an open bottom edge and unselected tabs a closed one.